Window code that ends dialogs or checks DoModal results spells the "OK" result several different ways: DLG.OK, ZalnozaConst.OK, a bare OK, and (int)DialogResult.OK. These should all become one consistent name, so readers and future edits do not have to wonder whether they mean the same value.

In this window, OnUnload closes a leftover error list with errorWin.EndDialog(DLG.OK). The Excel order-number import compares the DoModal result against DLG.OK and returns early if they differ. Other windows in the same namespace use ZalnozaConst.OK, a bare OK, or a cast of DialogResult.OK. These probably all carry the same integer, but having four spellings makes that hard to confirm and easy to break. I am standardising on IDOK in every window. It is short and matches the Win-style name a dialog base class usually provides. I still need to check that IDOK exists where these windows can reach it and that its value equals what DLG.OK held. If it does not, a dialog that returns OK would be read as a cancel.

Behaviour must not change. The import should still return early on any result other than OK, and the error window should still close with OK. Any further uses of DLG.OK in this file need the same update. A test should open ExcelColumnImportWindow, confirm it, and check that the import goes ahead. It should also cancel the window and check that nothing happens.